Some phones advertise more than one message storage in their answer to AT+CPMS=?, for example "SM" and "ME", but then answer ERROR when asked to select one of them. Reading such a phone should not treat that storage as if it had been selected. Probably the listing that follows would come from whichever storage was still selected, or the run would not carry on. The wanted outcome is an error item reporting that the phone answered ERROR to that AT+CPMS command, no message listing recorded for the refused storage, and the run continuing so that the other storages and later commands are still read.

The simulated phone script in this test offers only "SM" as message storage, so the path where selecting a storage fails is never exercised. I expect the plugin loops over every storage named in the AT+CPMS=? answer, sends AT+CPMS="X", and then sends AT+CMGL=4. I still need to check what it does when the select gets ERROR. If it ignores the answer, the CMGL that follows would list the previously selected storage, and those messages would be filed as CMGL.ME. That is wrong evidence: the same SMS would appear under a storage the phone never let us open.

The fix I want follows what already happens for AT+CGMR. There, an ERROR answer produces an item keyed "Error: The phone answered ERROR to AT+CGMR." and the run goes on. A refused CPMS select should be handled the same way: record the error, skip the listing for that storage, and continue with the next one. I do not want to abort all message reading on one refusal, because the storages that did open still hold evidence. Whether the plugin needs a separate check after the select or can reuse the existing ERROR handling still needs a look in the plugin code.

For the test, I extend the AT+CPMS=? answer to list ("SM","ME") for the first parameter and add an AT+CPMS="ME" exchange answered with ERROR. The assertions should require an item keyed exactly "Error: The phone answered ERROR to AT+CPMS=\"ME\"." and require that no ROOTNODE_NAME + ".CMGL.ME" item exists. The existing CMGL.SM assertion stays as it is, which shows that the storage that did open is still listed in full. The CGMR assertions remain after the new ones, but where an assertion sits in the test does not show that the run keeps going past the refusal.